The mod's setup registers the first bbfdl card twice and never registers the second, so bbfdl2 is missing from the game and a duplicate registration is attempted. Both bbfdl variants should be added once each. The unused custom-portrait appearance field that resolves an enum value at startup should also go.

In the setup sequence, the calls run Addssdm1, Addssdm2, then Addbbfdl1 twice before Addcc. The pattern of paired numbered calls makes it clear the second call should be Addbbfdl2. As it stands, bbfdl2 is never added, and the duplicate call probably tries to register the same card name a second time, which could conflict with or overwrite the first. Changing the second call to Addbbfdl2 fixes both problems. I assume Addbbfdl2 exists and is complete, and I still need to check that.

I'm also dropping the static readonly LogoAppearance field. It calls GuidManager.GetEnumValue for "Sampo.LongerRun"/"CustomPortrait" during static initialisation, and that lookup appears unused in this file. Before deleting it I need to search the project for any other references so nothing breaks. A test should confirm that bbfdl1 and bbfdl2 each appear exactly once in the card pool.